Two scripted sequences can hang or leave audio wrong. The truck intro chain can stall for good when the player's walk-in target is past the ground's edge, when a dialog has child events, when a move is fast enough to overshoot its waypoint, when an animation tags a frame before its end frame, or when a horn that does not wait for its audio has no clip. The timed menu crossfade can leave the first track playing if the second fade ends first. A camera jump past the night-ambience end marker can also leave that track short of full volume. Each case should finish cleanly.

The chain stalls have five separate causes, and each event type has its own. MovePlayerEvent treats an axis as done only when the distance grows or the position matches the target exactly. A player held by the ground's edge never meets either condition, so fake input keeps being injected. MoveEvent moves a full f_speed each frame toward the point, so a speed above 0.2 can bounce around the point and never get within 0.1. AnimationEvent unsubscribes on the first frame event it sees, so a "Mao" frame before "EndEvent" means the end is never heard. PlayAudioEvent completes straight away only when b_goToNextEventAfterStart is set, so a horn with b_completeEventAudioFinish off and that flag off just stops. DialogEvent calls StopAllCoroutines at the end of its fill, which probably kills more than the skip watcher it is meant to stop, and that bites once the dialog has children.

The fixes follow each mechanism. MovePlayerEvent also counts an axis as done when the distance stays the same while the player's velocity on that axis is nonzero. MoveEvent caps each step at the remaining distance, so a fast mover lands on the point and advances on the next frame. AnimationEvent unsubscribes only on the EndEvent frame. PlayAudioEvent completes in every non-waiting case. DialogEvent starts and stops JumpDialog by name, so only that coroutine is stopped. I prefer these targeted fixes to a global timeout on the chain, because a timeout would hide the stalls rather than make each event finish on its own terms.

In the timed crossfade of ChangeMusic, the loop runs until fullTransition is set, and the second fade's completion sets it. If that happens first, the loop exits while the first track is still fading and is never stopped. I will make the loop also wait on testFirst, and stop the first track once objectBase reaches its end time, not only when the fraction drops to the threshold. Otherwise a threshold of 0 would never fire. The comments need updating too, since the second fade now holds the maximum instead of ending the loop. The position-driven branch further down still needs a look, so that a jump straight past the end marker fills to the maximum.

One test drives the truck intro with all five traps at once. It puts the MoveP1 target below the ground's edge and checks that P1's input keys return to the user keys once the stage runs. It adds a child to Truck_Dialog and speeds Chicken_Run to 0.5. It sets an earlier "Mao" frame and a later "EndEvent" frame on the wave clip, and gives the horn no clip and no audio wait. It then waits for chain steps 1, 2, 5, 6 and 11 and expects no engine exceptions.

The other test enters the menu and sets the Sertao selection so the second fade ends at 1 s while the first stops only at its end. After 2.5 s, BGM must be stopped and ACPB_SERTAO playing. It then teleports to 49.5, moves the camera to 51.8 and then straight to 53.5, and asserts that BGM_Noite's volume is 0.6.